On the email template options page, the "modified by" and "modified date" labels show request values as-is. If a value contains characters such as `<` or `&`, the browser reads them as markup instead of showing the text. Both labels and their tooltips should show exactly what was submitted.

Right now `lblModifiedByValue.Text` and `lblModifyDateValue.Text` take `Request["txtModifiedBy"]` and `Request["txtModifiedDate"]` directly. Each `ToolTip` is then copied from `Text`. A Label renders its `Text` without encoding, so any angle brackets or ampersands in those values become part of the page markup. I'll pass the label text through `Server.HtmlEncode`. I'm keeping the Label controls instead of switching to an encoding Literal, because that keeps the markup and layout unchanged.

The tooltip needs care. If I keep copying `Text` into `ToolTip`, it gets the already-encoded string. The control probably encodes the title attribute again when it renders, so users would see entities like `&lt;`. So `ToolTip` should take the raw request value instead. A missing parameter should behave as before, since `HtmlEncode` on null yields null. `txtPriority` goes through `GetPriorityLabel`, so it is probably fine. Other request-fed fields on this page still need a look. A test should submit `<b>x</b>&y` for both values. It should check that the label shows that text literally and that the tooltip is encoded exactly once.